ModelLoader tracks the model's camera-style orientation with two booleans named flag1 and flag2. Those names say nothing about what they mean. Anyone reading TopView, SideView, ResetWrapper or the load path has to work out from the rotation calls that one flag marks the top-view Y turn and the other marks the side-view Z turn. That makes the toggle and undo logic easy to get wrong when someone edits it. The fields should have descriptive names that match the view methods they belong to. Behaviour must not change: the same rotations, toggling and resets as now.

The class keeps two private booleans, flag1 and flag2. TopView sets flag1 when it rotates the model 270 degrees about Y and clears it when it rotates back by -270. SideView sets flag2 when it rotates 90 degrees about Z and clears it on the -90 turn back. Each method first undoes the other view if that view's flag is set. ResetWrapper clears both flags. The loading code undoes any active view rotation before clearing the flag, and it handles flag2 before flag1. Nothing is broken. The problem is that the mapping from flag to view exists only in the reader's head and in one comment that refers to flag1 by name.

I'm renaming flag1 to topView and flag2 to sideView so each name matches its public method. Another option would be a single enum holding the current view. That would change the structure of the mutual-undo branches and could change the order of rotations, which is more risk than a naming cleanup calls for. Plain renames keep every condition, rotation angle and assignment exactly as they are. The comment inside TopView that describes the 270 degree turn also has to change to use the new name, or it will point at a field that no longer exists. ResetWrapper's chained assignment becomes topView = sideView = false.

Both fields are private and not serialized, so no scene or prefab data is keyed to the old names. Still, it's probably worth a quick search of the project for any reflection or string references to them. The tests that matter check that behaviour stays the same. Calling TopView twice, or SideView twice, should return the model to its starting rotation. Switching from one view to the other should undo the first view before applying the second. Reloading a model after either view should leave it unrotated.